On Mono, where PresentationFramework is not installed, any DispatcherHelper call crashes with an assembly-load failure. It should behave as it already does when no WPF application is running (no dispatcher, work runs directly), so the code stays usable outside Windows.

Right now the UIDispatcher getter reads Application.Current and returns its Dispatcher, or null when there is no application. Null already means "no WPF app here," and the rest of the helper probably handles that by running work inline. But on Mono the PresentationFramework assembly is missing. When the JIT compiles the getter, it has to resolve Application, and that throws FileNotFoundException before any null check can run. A try/catch placed in the same method won't help, because the failure happens while the JIT is compiling the method that contains the catch.

So I'll move the Application.Current access into a separate method marked NoInlining. Then only that callee fails to JIT, and the getter can catch FileNotFoundException and return null. I'll cache the failure in a static flag so later calls don't throw and catch again. A test should check that UIDispatcher comes back null, without throwing, when PresentationFramework can't be loaded. It should also check that the normal null and non-null paths behave as they did before.